The McsDevice wrapper methods are full of redundant casts on integer literals: `(int)-1000` in nearly every catch block, `(int)0` and `(int)7` for out values, `(uint)7` for the operation mode, and `(int)0x70`/`(int)0x50` inside the auto-mode status bit checks. The casts add noise, suggest a type conversion that is not actually happening, and make the error handling harder to scan. I want these literals written plainly. The values callers receive, and which values are reported on which path, must stay exactly the same.

Almost every method in this class wraps a native call in try/catch. The catch logs the exception message and sets `returnValue = (int)-1000`, and some catches also reset out values. Program info sets `fileInfo = (int)0` and `comment = null`. Get operation mode sets `mode = (int)7`. Set operation mode sets `mode = (uint)7`. Get auto mode status sets `status = (int)0`. The auto-mode decoding masks `data[0]` with `(int)0x70` and compares the result against `(int)0`, `(int)0x50` and `(int)0x60`, which map to status 0, 1 and 2. Every one of these casts applies to a compile-time constant that already has the target type, or that converts implicitly to it.

The cleanup is purely syntactic. In C#, `-1000`, `0`, `7`, `0x70` and the rest are `int` literals, so `(int)` on them does nothing. The `(uint)7` case is the only one with a different target type. An `int` constant whose value is non-negative and fits in `uint` converts implicitly, so `mode = 7` compiles to the same constant as long as `mode` is a `uint`. I still need to check that `mode` there really is declared `uint` (probably a ref or out parameter). If it were something like `long` or an enum, the plain literal would still compile or fail loudly, so the result would not silently change either way.

For the bit test, `data[0] & 0x70` gets the same treatment whatever the element type of `data` is. If it is a byte or short it is promoted to `int` before the `&`. If it is `int` nothing changes. The comparisons against `0`, `0x50` and `0x60` are `int` comparisons in both forms. The mapping therefore stays as it is: 0x5A gives status 1, 0x3F falls through to the unknown-status branch, and status 0 remains ambiguous between a failed read and clear bits. The existing comment already warns about that ambiguity, and I am not touching it.

I could go further and introduce a named constant for -1000, since it repeats in roughly thirty catch blocks. That would be a behavioural no-op too, but it widens the scope and adds a new identifier callers might start depending on. The task is to remove noise, not to redesign the error codes, so I am keeping the literal and only dropping the casts. For the same reason I am leaving the rest of each catch block alone. That includes the log strings, including the several methods that all log "McsDevice write emd program", and the differing out-value conventions: `comment = null` in one method versus `string.Empty` in another, and `mode = 7` on exception rather than 0. The comments say these conventions are deliberate, and changing them would be a behaviour change.

Nothing outside this file should need to change. The method signatures, return types and returned values are identical, and the generated IL for each assignment should be the same constant load.

A test can't tell the new code from the old, since nothing observable changes. Still, it is worth pinning down the behaviour the casts surrounded. On a forced exception each method should return -1000. Get operation mode should report mode 7, and the set-operation-mode path should leave mode as 7. Get auto mode status should report status 0 on exception and map the masked values 0x00, 0x50 and 0x60 to 0, 1 and 2. The examples from the comment, 0x5A and 0x3F, make good inputs for those checks. Existing tests around these wrappers, if any, should pass unchanged.